The interface methods that return custom poller row IDs for a node, an interface, or all objects name their Guid parameter just "guid". Their XML doc param tags are empty too. A caller cannot tell which identifier these methods expect. The parameter names and doc tags should make clear that the Guid is a custom poller's ID, matching how the rest of the business layer names it.

GetNodeCustomPollerRowsData, GetInterfaceCustomPollerRowsData and GetSummaryCustomPollerRowsData each take a Guid called guid. The only hint of what it identifies is the summary text about Counter custom poller views. Elsewhere the code calls this value CustomPollerID, in SQL parameters and in CustomPoller's properties, so I am renaming the parameter to customPollerID on all three declarations. The matching param doc tags change with it so the documentation stays in step. This belongs with a wider readability cleanup in related classes, where vague local names such as historyTable and p are being replaced with descriptive ones.

Renaming an interface parameter does not change the signature the compiler checks, so implementers still compile. I should still look at the implementing class and rename its parameters to match, so the names do not diverge. The one place this can bite is C# named arguments: a caller that writes guid: would break. I need to search for that. The type, order and return values stay the same, so existing tests only need to confirm that the build still passes.